The activity progress view gets its bars wrong. The overall and secondary bars keep climbing past the real progress and soon sit pinned at full. This happens because each hub broadcast adds to the bar's current position instead of reporting it. The bars should match the percentages the hub reports.

Today the handler takes hubEventInfo and updates ViewActivityProgressUserControl. It sets labelActiveEventName from Notes, then calls Increment on progressBarControlOverall and progressBarControlSecondary with OverallPercent and SecondaryPercent. The comment there says Increment adds each broadcast's value to the bar's current position. The field names suggest the hub sends a cumulative percentage, not a delta, so adding each value to the last one compounds. For example, 10, 20, 30 would stack to 60 instead of showing 30. The fix is to assign Position directly from each value and correct the comment. I'm not turning the values into deltas by subtracting the last value I saw. That would need per-bar state, and it would drift if a broadcast were missed.

With direct assignment, a lower value moves the bar backward, which is probably right, for example when the secondary phase restarts. I should still check how the control handles values outside its Minimum and Maximum, and whether this handler runs on the UI thread. A test should feed a sequence of percentages and assert that each bar's Position equals the last value sent, not their sum.